The admin news and help pages have no end-to-end tests. Several things here are easy to break without anyone noticing. The news list should filter by its top flag through the query string. Permanently deleting ("彻底删除") a news row should also remove its photo file from Uploadfiles. Deleting help items should purge the row. Deleting a help category should remove only the tbExpandURL entry of type 'help' for that column, and must leave entries of other types that share the same ColumnID. I want tests over the real site and database that pin these behaviours down.

The test class already drives the manager pages through an authenticated client from Admin(), using Get and Post helpers, and checks results against the database with Scalar. An earlier test in the class checks that tbExpandURL is empty for a column id after a delete. Nothing yet covers news.aspx, help.aspx or help_columns.aspx. Those are the pages where a flag filter or a cascade delete could quietly widen or narrow.

For news I insert two rows with a unique suffix: one with isTop = 1 and a PhotoPath pointing to a file I create under site.SiteDir/Uploadfiles, and one with isTop = 0 and an empty PhotoPath. The listing with istop=1 must contain the top title and must not contain the flat one. The unfiltered listing must still show the flat one, so the filter is really the thing doing the hiding. Then I post __EVENTTARGET=lnkBtnDel with chkItem set to the id. I expect "彻底删除成功" in the response, the row gone, and the file deleted. The empty PhotoPath on the other row also probably exercises the no-photo path during listing. Creating the Uploadfiles directory first matters on a fresh site folder.

For help I insert a tbHelp row and a tbHelpColumn row with the same unique title and an ExpandURL. I then add two tbExpandURL rows for that column id, one with UrlType 'help' and one with UrlType 'news'. The key edge case is that ColumnID alone is ambiguous across types. A delete keyed only on ColumnID would wipe the news mapping too, so the test asserts that the 'help' URL count is 0 and the 'n'-prefixed news URL count stays at 1. Purging through help.aspx must report "彻底删除成功" and remove the row. Deleting the category must report "删除帮助栏目成功".

I use unique GUID-derived suffixes rather than cleaning up, so the tests can share the database with others without colliding. Building SQL by concatenation is acceptable here because the values are generated hex. If the page code does not yet match these expectations, the fix probably belongs in the delete handlers and the list query of those pages. The test should pin down the message texts, the row counts and the file removal.